The test classes each keep their own copy of the same timer-driven helper that waits for a modal dialog, acts on it and closes it. The copies have already drifted apart. The serial link tests should use one shared version, and a failure inside the dialog should name the dialog's type rather than just "the dialog".

Right now DoOnDialog in SerialLinkTests starts a 100 ms timer. On each tick it looks in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer, runs act, records any exception and closes the dialog if it is still visible. The open action runs inside TestUi.DoAnswerMessageBoxes, and afterwards the timer is disposed. This copy never calls Stop in the Finally block, unlike the BaseSettingsTests copy. It then rethrows as "in the dialog" and asserts that the dialog opened. Because these copies differ in small ways, I want the logic in one place in the TestUi module. That shared version should stop and dispose the timer, wrap the error with GetType(T).Name, and keep the "did not open" assertion.

I keep a thin wrapper here because the serial link callers want the message-box texts back, and the shared helper returns nothing. The ordering matters. DoAnswerMessageBoxes has to wrap the whole dialog run, not just open. That way, message boxes raised while act runs inside the dialog are still answered and collected. BaseSettingsTests already nests the two calls this way by hand, so its local copy can go too. The existing serial link tests should still pass unchanged. What to pin down: an exception from act comes back wrapped with the form's type name, and a dialog that never shows fails the assertion.